The launcher's publish window does nothing useful yet: pressing publish throws "issue 15". Users need it to upload a model or place file to their linked website account and show the resulting ID and page. Publishing again from the window should update that same creation rather than make a new one.

Today PublishForm.Publish throws NotImplementedException("issue 15"). SiteClient has a RedeemAsync stub and probably a shared SendAsync helper, which I can reuse. So the site client needs a call that posts name, client, id, file name and the file bytes to api/launcher/publish and reads back the creation's id and url. I'll reuse the form's Published record for the answer, which means widening it from private to internal. The bytes go out as a byte[] in the JSON body, and the serializer should write that as base64. An id of 0 asks for a new creation; any other id updates that one.

The form refuses three cases before reading or sending anything: an unsupported or missing file, an empty trimmed name, and no SiteToken. While a request is running the button is disabled. On success existingId takes the returned Id. A SiteException's message goes to status.

Tests run against a local listener and should pin down four things. Each refusal sends no request. The request body starts with name, client, id 0. The data field is the base64 of the file. A site error message is shown verbatim.